When the anti-proxy CC setting in the configuration is malformed or not valid JSON, loading the settings throws and stops partway through. A bad value for this one setting should not break startup. The problem should be logged with the offending value so it can be fixed.

Right now the settings loader calls JsonConvert.DeserializeObject<List<string>> on the ANTI_PROXY_CC config value, falling back to an empty string when the value is null. A non-empty value that is malformed JSON makes this throw. Nothing catches it, so the exception leaves the loader and every assignment after it is skipped. That includes ProxyDefaultIPs and NormalDefaultIPs. One bad entry can leave many unrelated settings unset.

I'll wrap just this deserialization in a try/catch and log through LogHelper.Error, including the raw config value and the exception. I won't wrap the whole loader, because a failure here shouldn't hide problems elsewhere. When parsing fails, AntiNatProxyCC keeps whatever value it already had. Callers probably tolerate that, but it's worth checking whether they expect a non-null list.

A test should feed a malformed value and assert two things: no exception is raised, and the later settings such as ProxyDefaultIPs are still assigned. A second test should confirm a valid JSON array still parses into the list.